GetTableAttributesForTableList on SSSharedAPI returns table attributes whose name and description come back empty. The shared service replies with AttributeName and AttributeDescription fields, and we currently expect Identifier and Description. The results should carry the attribute name and description as the service sends them, so callers see real data.

Today the test for GetTableAttributesForTableList stubs the server with a JSON array whose items have Identifier and Description, and it asserts on result[0].Identifier and result[0].Description. The client posts the table list as JSON with a bearer token and deserializes the reply into the attribute model. If the real service names its fields AttributeName and AttributeDescription, probably nothing fails loudly. The JSON deserializer just leaves the unmatched properties null.

I'd rather rename the model's properties to match the wire format than add JSON name attributes that keep the old names. The model then reads the same as the service contract, and I have no sign the old names are part of any other contract. That means every consumer of Identifier or Description on this model still needs a look and an update. The test should feed the new field names and check that both values arrive. It should also keep pinning the route, the Authorization header and the posted body.